Tapping "Salir" in the side menu opens a confirmation, but the app goes to the login page before the user answers, even when they answer NO. Logout should wait for the answer, and only SI should end the session and show the login page.

Today the Logout branch of the menu handler calls item.AfterNavigationAction?.Invoke() without awaiting the Task it returns. Then it navigates to item.ViewModelType right away. So the login page opens while the "Salir, desea continuar?" dialog is still up, and answering NO does not undo that. The fix is to await the action so the dialog finishes first. The action itself presumably clears the token on SI; I should confirm that. I considered having the action report a result, but the token is already the real state. Checking string.IsNullOrEmpty(AppSettings.Token) after the await avoids changing the action's signature.

The null check stays, now as an explicit if, since await cannot use the ?. form. If there is no action, the token is still set and navigation is skipped. I should check that no logout item has a null action.

The test should pin down four things. After "answer NO", "Iniciar sesión" does not appear and AppSettings.Token is still set. After tapping Salir again, "answer SI" shows the login page and the token is empty.